The store's fuel page shows the wrong price for refilling energy. It uses a product table's gold price, not the energy shop's fill price. Its countdown to the next refill is also wrong once more than a minute has passed since the last refill. The fuel page should match the energy shop.

In StoreMenu, InitFuelPage takes the refill price from the IABManager virtual product table entry for TGMW2_2xLife. The energy shop charges GameDesignSettings.Instance.EnergyFillPrice, so the two screens can disagree. EnergyRefillRemainingTime uses the TimeSpan's Seconds component, which is only the 0–59 seconds part. With a refill interval longer than a minute, the remaining time comes out wrong as soon as the last refill is over a minute old. The fix is to read EnergyFillPrice directly and to use the truncated TotalSeconds modulo EnergyRefillInterval. Keeping the product-table lookup and tuning its data would leave two sources for one price. The countdown only matters when Energy is below EnergySize; otherwise it stays zero.

I'm extending the existing gem-store test so that it goes through HudCashButton to the fuel page. It sets EnergyLastRefillTime to 200 seconds ago. It asserts the fuel page's PriceText reads "5" and EnergyTimeText starts with "00:06:", which probably relies on the test's configured interval. Then it clicks FuelRefillButton and continues with the original energy shop steps.